After an elite Viltrumite takes EMP damage, refreshing its abilities should immediately take away elite flight. Today the flight hediff can linger until later ticks, when the pawn should already be grounded. That makes disrupted pawns look like they can still fly.

In RefreshFlight, when shouldHaveFlight is false, the code calls RemoveUnexpectedFlightHediffs and returns. That helper probably only strips flight hediffs of the wrong tier. So the required tier, here V_FlightElite, survives a disruption or a loss of equilibrium. The pawn keeps flying until something else clears it, and the existing test only checks for absence after 250 ticks. I'll route the no-flight case through RemoveFlightHediffIfWrong(pawn, requiredFlight, null). Passing null as the wanted hediff should mean every flight hediff counts as wrong, including the required tier. This reuses the existing helper instead of adding another removal path. I'll also update the doc comment to say the hediff is removed otherwise.

For the test, I'll call ViltrumiteUtility.RefreshViltrumiteAbilities right after the EMP damage and assert that V_FlightElite is null before any ticks pass. The later checks for V_InnerEarDisruptedElite and continued absence of flight stay as they are. It still needs a check that EMP damage puts the disruption in place before ticking, because the immediate refresh depends on it.